When a lease contract (JXZLHT) has 日租计费 turned on and its 租赁明细 lines are imported from Excel, the imported lines do not survive a save. After the program restarts, the contract shows no rental lines at all, so the rental prices the user entered are gone. Day-rent lines imported on a contract that bills by day have to be saved and then load again.

Imported rows in JX_ZLHT_MX come in with ZLLX 0, and 0 is the day-rent kind. The save drops day-rent lines only when the contract has no 日租计费. The common constant JX_ZLHT_ZLLX_RZ, which stands for hire by day, is set to 1 at present. Any check written against it therefore treats the imported ZLLX-0 lines as not day-rent. I think that is why they are lost even with RZJF set. The right fix is to set the constant to 0 so it matches the value the lines actually carry. Special-casing the import path would leave every other user of the constant still wrong. Other code that compares against JX_ZLHT_ZLLX_RZ, or that stores 1 on purpose, still needs a look to make sure the new value fits there too.

The test hooks ExcelOpUtils.FileHook to supply a one-row sheet with 塔式起重机, QTZ80, 台, 500. It then opens MODULE.JXZLHT, creates a new bill with RZJF set to true, and runs acImportExcel on the 租赁明细 page. It checks that the save succeeds, restarts, and reads JX_ZLHT_MX for that BillID. It should pin down that exactly one line comes back and that its ZLDJ is 500.